At the desk, three actions on a client's accepted BI order (HandlInst manual) do not reach the desk and the client correctly. "Finalizar por hoje" should mark the order done for the day and tell the client so, carrying the reason typed. Manual fills ("Ordem BI manual", "Colar execuções manuais BI") should be booked as executions of that BI order: its Executado and Preço médio update, Execuções lists them, and the client gets each fill (150=F). "Desfazer execução" on such a fill should take it back for the desk and send the client the bust (150=H).

Where the local server builds the report it sends out, only cancel, replace and pending-replace keep the order's own status. Every other status is worked out from quantities: nothing executed gives New, part of the quantity gives PartiallyFilled, all of it gives Filled. So when the desk finalizes a BI order for the day, the client probably gets a report with OrdStatus New, because CumQty is zero, and not DoneForDay. The fix is a case in that switch for ExtendedOrdStatus.DoneForDay that maps to OrdStatus.DoneForDay. The quantity rule has to stay in place for everything else.

Manual fills go through the session's broker as new orders. They carry IsBiManualFill, BiParentOrderID and HandlInst AutoMayReceiveBiCheck. When the broker's Copy turns an order into a message, it calls msg.CopyFields, and that copies only the fields the FIX 4.4 message defines. The program's own tags (6005 for the manual fill, 6002 for the BI parent, and also report type and memo) are in the user-defined range, and no standard message lists them. So they are dropped. The server then sees an ordinary order and does not book it on the BI order. I could add these tags to the message definition one by one. But any tag added later would hit the same gap. Instead, after CopyFields, I will walk the order's base fields and clone every tag of 5000 or above onto the message. The header is still saved before the copy and put back after it, so a report keeps its own header.

Busting needs the executions list to read each fill's ExecType. The reclassifying ExecTypeValue looks at the prefix of Text on Trade executions, for example "Post fill: ". A fill with no Text, which is probably what a manual fill is, would throw on Text.StartsWith. I will treat a null Text as empty, so the type stays Trade. The comment should say that no text also means Trade.

There are edge cases for the bust. Once a fill is busted, the original row should show as cancelled (IsCanceled), and a separate TradeCancel row appears. If the user selects that TradeCancel row and asks to bust again, there is nothing left to undo. The program should say "Nenhuma execução para ser desfeita" and not send anything. In the Ordens window the buttons act on the grid named by SelectedGrid, so a test has to set it to Executions and select the row, the way a click would. Every report the client sees for the bust should have CumQty back at 0.

Finalize, reject and bust all open the same FrmSingleLineEdit dialog for a reason. In the BI tests I will pull that step out as a shared Reason helper, and add a ManualFill helper that sends the fill the way Ordens does. Both will be internal, so the FIX interface tests can use them. The simplest test is a direct one in the BI tests: accept an order, send one manual fill, and expect CumQty 100 at 27.10. That pins down the tag copying.

The end-to-end tests run with a real FIX client. The first finalizes for the day with the reason "Fim do dia" and expects the desk status DoneForDay plus a client report with ExecType DoneForDay, OrdStatus DoneForDay and Text "Fim do dia". The second sends two fills, 100 at 27.10 and 100 at 27.20. It expects CumQty 200, AvgPx 27.15, two rows in Execuções and two Trade reports. The third fills, busts with a reason, checks the desk and the client, and then checks the message when busting the bust row. Each test closes its client, and its Ordens window when it opened one, in finally, so one failure does not break the others.